The joint class, like other classes in the add-on, casts property values to the type they already have in its setters, for example `(string)value` and `(CSMRevoluteJoint)value`. These casts do nothing and only add noise and analyzer warnings. Setters and call sites should assign directly, with no change in behaviour.

In this class, every setter for `Name`, `MarkerI`, `MarkerJ`, `JointType`, `aCSMRevoluteJoint` and `aCSMFixedJoint` casts `value` to the property's own declared type. A setter's `value` already has that type, so each cast is an identity conversion. It cannot fail and changes nothing at runtime. I drop the casts and assign `value` straight to the backing fields. I keep the property shapes as they are and do not turn them into auto-properties, because the backing fields may be used elsewhere in the class.

The same pattern shows up across the add-on, so I clean it up there too. There are setters in the assembly class, `ToString()` on strings, `as Drawable` on values that are already drawables, and a `(Solid3d)` cast followed by a redundant `as Solid3d`. There are also `(double[])` and `(Array)` casts on simulation accessors such as `PosRotMatVelAccData` and `ForceTorqueData`. Those only compile without the cast if the interop signatures already return the concrete types, and I believe they do, but I should confirm it. No test needs a new assertion, because behaviour is unchanged. The existing kinematic test that reads `PosRotMatVelAccData(101).Take(3)` should still pass once its own cast is removed.